In the NorvoLix tests, the test that expects a download-all to fail because of an unknown error counter (AIR_A99) copies the whole download-all setup by hand. That copy has already drifted: it never assigns StateParameters to the protocol, while the shared helper does. I want the failing-download test to use the same setup path as the successful case, so both paths configure the protocol the same way and future changes to the setup cannot quietly skip one of them. Test behaviour and assertions should otherwise stay the same.

Right now `DownloadAll()` builds a fresh `AirComfortInfo` and wires its Parameters, ErrorWarningCounters, Temperatures, OperationTimes and StateParameters into `_Protocol`. It then queues `AddDownLoadAllCommand(Port)` and asserts HAL_OK. The test that seeds an "AIR_A99" entry can't use this, because it needs its own pre-filled info and expects HAL_FAILED. So it repeats the wiring inline, and that copy leaves out StateParameters. Because of that gap, the failure test runs with whatever StateParameters the protocol already has, not the ones from its own info object.

I'll let the helper take an optional existing info and an optional expected result code. The info defaults to null and is replaced by a new instance. The expected code defaults to enDownloadAllRC.HAL_OK. With these defaults, every current parameterless caller keeps exactly its present behaviour. The failure test then passes its seeded info along with HAL_FAILED. I considered a second helper just for failures, but that would duplicate the wiring again. A lambda to customise the info doesn't fit either, since this test already builds the info before it needs the helper.

One edge case is that the failure test now also assigns StateParameters, which changes its setup a little. HAL_FAILED should still come from the unknown counter, not from the state parameters. I should check that the assertion still holds and that the later `AddReadParametersCommand` step still returns OK. Nothing else needs to change. The test should still pin down that an unknown error counter makes download-all fail while the protocol stays usable afterwards.